The clinic class keeps appointments in two places that never agree. Booking, availability checks, priority lookups and cancellation all work on one dictionary, keyed by appointment ID. A second dictionary named `doctors`, of the same type, is created when the object is built and then never filled or reset. Any code that reads `doctors` sees no appointments, even after bookings succeed. I want `doctors` and the dictionary the rest of the class uses to be the same data, so that every reader sees the same bookings and cancellations.

Right now the class declares `doctors` as its own field, initialised with `New Dictionary(Of Integer, Aj74)`. Every operation in this part ignores it and uses `x`, a member declared in another part of the partial class. `InitializeClinic` assigns a fresh dictionary to `x`. The booking code adds under `clinicConfig.NextAppointmentID`. `IsBlockAvailable`, `GetAppointmentPriority` and `CancelAppointment` all read or write `x`. So `doctors` stays an empty object that is never reset. Despite its name it really holds appointments keyed by ID, not doctors, and it silently drifts from the real data.

I could delete `doctors`, or rename `x` everywhere. Deleting it risks breaking any other code that still reads `doctors`, which I still need to check across the partial parts. Renaming `x` means touching every other part that uses it. Instead I'll turn `doctors` into a private property whose getter returns `x` and whose setter assigns `x`, with a comment saying it is the same reservation dictionary. Both names then refer to one object. I'll also switch this part's code to use `doctors`: the reset in `InitializeClinic`, the `Add` during booking, and the loops and indexer in the other methods. Behaviour stays the same because they all reach `x` either way.

One edge case changes. The old field always held an empty dictionary from construction. Through the property, `doctors` is whatever `x` is, so if `x` has no initialiser where it is declared, reading `doctors` before `InitializeClinic` runs would probably give Nothing. I need to look at `x`'s declaration, and at whether anything touches `doctors` before initialisation. The other behaviours stay as they are. A repeated `Add` with the same ID still throws before the counter advances. Cancelling keeps the entry and marks it "Cancelled". `GetAppointmentPriority` still matches cancelled entries and returns 1 when nothing matches.

A test should book an appointment and check that `doctors` contains the entry under the expected ID with status "Confirmed". It should cancel the appointment and see the status change through both names. It should call `InitializeClinic` again and confirm both names point to the same new, empty dictionary. It should also check that `IsBlockAvailable` returns False for a confirmed slot and True once that slot is cancelled.